The hero details popup currently shows four things: name, level, tier and portrait. It should show only the hero's name and level. The undiscovered overlay should behave as it does now. This goes with trimming other screens to their essentials, such as the campaign monster cards and the current-level button, so the popup no longer depends on tier text or on portrait sprites loaded from asset bundles.

Right now HeroDetailsPopup looks up the hero occupation through HeroFactory and fills HeroName and HeroLevel. It also writes HeroData.Tier into HeroTierText. For the portrait, it takes the last path segment of the occupation's PortriatSpritePath, loads that sprite from the "HeroesAndMonsters" bundle through ResourceManager, and falls back to a RandomHero texture in "UICommon". The portrait logic is the only reason the file imports System.Linq, Scripts.Client.Common and Common.Assets.Scripts.Common. I'm dropping the tier and portrait fields along with their setup code, and trimming those three usings with them. I'm removing the fields outright rather than leaving them unassigned. Otherwise the prefab could keep references that nothing writes or reads.

The name and level code stays exactly as it is, "Lv. {0}" format included, and so does the UndiscoveredOverlay check with HideUndiscoveredOverlay. The class summary needs updating so it no longer promises tier and portrait. Any prefab that wires HeroTierText or HeroPortrait will have stale serialized references, and the unused child objects should probably be removed in the editor; that still needs a look. A test should check that opening the popup fills in the name and level and toggles the overlay correctly for discovered and undiscovered heroes.